The camera-follow script and the car scripts write `base.transform`, `base.rigidbody` and `base.audio` where the plain member would do. The `base.` prefix is noise that makes the Unity scripts harder to read. The wanted outcome is the same behaviour, written the usual way.

Right now FollowCamera's Start stores the starting position through base.transform.position. The follow step then lerps base.transform.position toward CameraOffset's position by Time.deltaTime * 10f. Both scripts derive from MonoBehaviour, and neither defines its own transform. So base.transform and transform resolve to the same inherited property, and dropping the qualifier changes nothing at runtime. The same holds in PlayerCar_Script for rigidbody and audio, as long as that class declares no members with those names. That still needs a look before I strip the prefix there.

I am only removing the qualifier. I am not caching components or switching to GetComponent calls. Those would be separate behavioural changes and belong in another pass. The Lerp factor, the offset translation and the InitPos capture all stay exactly as they are. A test needs to confirm only that the camera still moves toward the offset point and that InitPos still equals the starting position.